When I pick a row in the car-number finder, then type a new search, the refreshed grid still carries the row selection from the earlier result. The stale highlight can point at the wrong car, or at a row that no longer exists, so the wrong car may get picked. Every fresh result should start with nothing selected.

The car-number finder's search probably runs from the text box. It fills a new DataSet through objCon.CRM_Find and binds its first table to dgCar. Nothing clears the rows the old DataGrid had marked as selected, so a selection made on the old result outlives the rebind. The customer finder and the Form1 report grids (dgTodayIssue, dgTodayReturn, dgRentOut, dgExitPreBook) rebind the same way. So I am clearing the selection right before each DataSource assignment, through one shared helper, and not patching only this dialog. Resetting by hand after the bind would probably leave a moment where the grid holds a stale index against the new table.

The expense test currently just clicks btnSelect, so it never looks at selection. I will seed a second car, Y2, next to X1. In the picker I select row 1, type "X1" so the list probably narrows to one row, then select row 0 and confirm. This covers a stale index past the end of the smaller result. The rest of the test should still see the X1 car chosen.